The export of sampled water depths along a survey line misbehaves in two ways. When the step length is zero, the export fails silently: nothing is written, and the user sees no message and no success notice. When the start distance is greater than zero, the number of rows ignores it and is computed as if sampling began at zero. With a large start, the export can also fail silently. The row count should cover only the stretch from the start distance to the end of the line. A zero step should simply produce nothing, and any real failure should be reported to the user.

Right now the handler reads the start from numDist and the step from numLength. In both the Excel branch and the other format branch, maxCount is the last record's Distrack divided by the interval, floored and cast to int. The start offset plays no part in that count. If rows are then taken at start plus exa times the interval, which is probably how the loop body works, a nonzero start makes the tail rows run past the end of the line. That likely explains the silent failures with a large start. Everything sits inside a try block with an empty catch (Exception), so any such error, and any odd result from dividing by a zero interval, disappears without a word.

I'll subtract start from the last Distrack before dividing, in both places, so the two formats still write the same rows. I'll update the comment that says the start plays no part. With a start of 0 the example of 10.5 and a step of 2 still gives 5 rows. For the zero step I return early when interval is 0 or less. Returning is better than relying on the cast or the catch, because the outcome is then defined, not an artefact of dividing by zero. A negative step would make no sense anyway. I'll also have the catch show ex.Message in a MessageBox, so a real failure is visible instead of swallowed, and update the comment above the interval read to match.

One edge case stays: if start is beyond the last Distrack, maxCount comes out negative, so the loop writes no data rows. That is acceptable, and a test should check it. Tests should also cover that start 0 reproduces the old count, that a start of 2 with a last Distrack of 10.5 and step 2 gives 4 rows, and that a zero step writes nothing and raises no message.